The timeline views use misleading local names. The bar height is called `ioHeight`, and in the decade view the loop over ten year columns calls its counter `month`. Readers get confused about what each value means. Rename them so the names describe what they hold, with no change in behaviour.

In this view, the drawing routine returns early if there are no items or the view is already initialised. Otherwise it computes `(int)this.Height - 35` into `ioHeight` and uses it only to set each `ItemsBar`'s height. The "io" prefix tells the reader nothing, so I'm renaming it `barHeight`. The decade view has the same variable, so it gets the same rename, keeping the two views consistent. That one is worse: `month` is really a column index and `monthIndex` is a year taken from `yearsForDecade`. They become `column` and `year`. This file's own loop variable `month` actually is a month key, so it stays.

These are purely local renames. No signatures change, so nothing outside these methods needs updating. The decade view still dereferences `payload.Count` when the lookup fails and `ShouldStretchToFit` is set. That is separate from this work and I'm not touching it here. Existing rendering tests, if any, should pass unchanged, since bar heights, widths and column placement stay identical.